When a line rebar with five sides is linked to a library figure, no library shape matches, so the shape picker opens with an empty list. Pressing OK there closes the picker with OK and no shape selected. OK on an empty list should leave the picker open.

In the shape picker, SelectShape sets DialogResult to OK whenever m_SelectShapeOnly is true, even if LibShape is null. The filter on xgvLibShapes limits rows to InSE = 1 and, when m_SidesNo is above 0, to ShpSidesNo equal to m_SidesNo. A five-sided polyline probably matches no library shape, so no row is focused. The caller then gets OK back and has no shape to work with. I'll guard that branch so OK is only set when LibShape is non-null. The non-select-only branch already checks LibShape for null. Separately, LocateByValue for m_RelatedShapeId starts at row 1, which skips the first row. It should start at 0.

For the test, I focus El and draw a polyline with five segments. Then I trigger bbiDrawingLineRebar and bbiLinkToLibFig, and answer ShapeSelectFrm by clicking sbOK. I capture DialogResult and assert it is still None. Then I click sbCancel so the dialog closes and the test doesn't hang.